The `GetAdditionalInfoId` enumeration has members whose names break the project's casing and naming conventions. `Datatype` should read `DataType`, `IsVariable` should say it marks a simple variable, and `HasValueTransformer` should say whether a value transformer is specified. Callers query additional info by these names, so they need to be consistent and self-explanatory. All presentation classes should keep returning the same answers under the corrected names.

In this presentation class, `GetAdditionalInfo` switches on `GetAdditionalInfoId` in several branches. These cover the variable parameter path, the process-data path, and two plain parameter paths. Each branch answers `Datatype` with the IO-Link data type name, taken from either `variableParameter.Type.Datatype` or `Parameter.Datatype`. Once the enum member is renamed to `DataType`, every one of those case labels stops compiling. So this file needs its four labels updated. The returned values stay exactly as they are. This includes the hard-coded "32" for the bit length in the float branches and "0" for the offset. The `Datatype` property on the IO-Link type itself is a separate identifier, and I leave it untouched.

I rename rather than add aliases alongside the old names. Duplicate enum members with identical values would let the old spellings linger, and in a switch they would collide as duplicate case labels. The sibling presentation classes for the integer, octet string, string and time types also need the same label change. Where they use `IsVariable` or `HasValueTransformer`, those become `IsSimpleVariable` and `IsValueTransformerSpecified`. Any callers and tests that reference the old names still need a look across the project. A test should confirm that querying `DataType` on a float variable still returns the data type name, and that the bit length still returns "32".